The base class for materials with a stress–strain law is named `Contract`. The name says nothing about what the class is, and it reads like business vocabulary in a concrete design library. Rename it to something descriptive across the codebase, with no change in behaviour.

The class doc comment already describes it as a material with a stress-strain law that the concrete and steel of SectionCalculator derive from. Its name, `Contract`, says none of that, and it misleads anyone reading loops that pull `.Contract` off segments and samples. I'm renaming the type to `StressStrainMaterial` and leaving the `Contract` field names on CheckPoint, Segments and Samples alone. Renaming those members too would touch far more code and serialized or UI-facing names, which I'd rather keep as a separate step. This file only needs its two local declarations that read `Segments[i].Contract` and `Samples[i].Contract` retyped.

Every reference has to move together: the base-class lists of SectionData and Reinforcement, the static helpers TryGetStress, TryGetLimit and TryGetDepth, their `as` casts, the CheckPoint constructors and Initialize. Any reflection or string-based lookup on the old type name still needs a look. A test only needs to show that the build compiles and that section results are unchanged.